The open requisition submissions list view can only be created by passing it a requisition list view model and a drawer. It does nothing with either, because its layout binds by path to whatever BindingContext it receives. This makes it awkward to host and to test. The "no result" notice is also unreliable: the translated text is not turned into label text correctly. Commands inside each submission item cannot find the list they belong to by name. The view should be creatable without arguments, show the translated no-result text, and let item actions reach the page's commands.

Today the constructor takes an OpenReqListViewModel and a DrawerView and stores them in listModelContext and drawerView. There is also a public requistionCandidatesSubmissionsViewList field. The summary comment already says the layout binds by path names such as ReqName, SubmissionList and ItemTreshold against the BindingContext. Where the rest of the view builds its bindings, SubmissionList, ItemTresholdReachedCommand and IsAllCanidateVisibleNoRecords are all path bindings. So the stored references look like dead weight. I drop the parameters and those fields, keep itemTreshold, and trim the using directives the view no longer needs. Every place that constructs this view with two arguments has to change. I still need to find those callers and make sure they set the BindingContext instead.

The no-result label builds its text from TranslateExtension.ProvideValue(null) and casts the result straight to FormattedString. ProvideValue returns object, and for a text key it probably hands back a plain string. A direct cast from a boxed string to FormattedString does not use FormattedString's conversion from string, so it likely throws at runtime instead of producing text. Casting to string first lets the compiler apply that conversion, and the label then gets its translated text. I keep the style lookup and the IsVisible binding as they are.

The item template for the collection view refers to the list by the name "viewopenreqsubmissionlist" so it can reach the page's commands through it. Setting StyleId does not register a name, so that reference has nothing to resolve against. I register the collection view in the view's name scope. If InitializeComponent has already attached a scope, I reuse it; otherwise I create a new NameScope and set it on the view. I also add a private viewopenreqsubmissionlist CollectionView field to go with the name. I prefer registering the name over passing the collection view into each item. The template loader already gets the collection view through parentValues, but only registering it lets a by-name reference resolve in the ordinary way. I also give the template loader a readable name, SubmissionItemTemplate, in place of the unclear aav. Its parentValues and root wiring stay as they are.

One edge case matters here. RegisterName throws if the name is already in that scope. If the layout-building code ever runs twice on the same instance, the second run fails, so I should confirm it runs once per view. Reusing an existing scope is also why I check GetNameScope first rather than always replacing it. Replacing it could orphan names the XAML part registered.

A test should construct the view with no arguments and give it a BindingContext exposing SubmissionList. It should then check three things: that the collection view picks up the items, that looking up "viewopenreqsubmissionlist" in the view's name scope returns that collection view, and that the label with AutomationId "NotResultLabel" carries the translated No_Result text without throwing while the view is built.